The My Jobs screen decides whether to show the past-jobs tab using the web portal's job-history feature setting, not a mobile-specific one. The tab should follow the feature setting that governs previous jobs in My Jobs, so it can be switched on or off for the app on its own.

In this view model, both the pull-to-refresh path and the later method that recomputes tab visibility call _featureSettingsService.IsFeatureActive with FeatureSettingType.WebPortalJobHistory. They assign the result to PastJobsTabEnabled. In the second path, an inactive result also leads to an early branch. The settings enum now probably names features by their mobile screen, as the other view models do: MyJobsActiveDetail, JobSearchRefine, ProfilePayStatements. This check is still tied to a web portal name. I want to switch both call sites to FeatureSettingType.MyJobsPrevious and change nothing else, so refresh and the other path keep agreeing on the flag.

Renaming the enum members breaks every old reference, so I still need to search the project for WebPortalJobHistory and any other remaining old names. I also need to confirm that MyJobsPrevious maps to the server key the backend sends. A test should check that PastJobsTabEnabled tracks the MyJobsPrevious setting in both the active and inactive states, and that the inactive branch is taken.